The command-line manager ignores a license's serial number character set. When a license defines its own character set, extension codes printed by the tool come out in the default set. Checking a serial number made in that license's set reports INVALID even when it is genuine. Flags named with /ucf also come out wrong: the first flag named adds nothing, and later ones set the wrong flags. The tool should honour each license's character set wherever it makes or checks a code, and /ucf should set exactly the flags named.

There are two places that work with codes. In the extension branches, with and without a specific license ordinal, the manager calls key.MakeLicenseExtension with the license's prefix, the limit id, the serial number, the amount, the expiry date and the limit's CodeAlgorithm. In the character-set position it passes a literal null. The /check serial branches do the same: key.CheckSerialNumber gets the prefix and license.SerialNumberInfo.Algorithm, but null for the character set. SerialNumberInfo has a CharacterSet property documented as "null for the default set". So the tool always uses the default set, whatever the license says. It already takes the prefix and algorithm from the license, so the character set is the one rule it drops.

The fix is to pass license.SerialNumberInfo.CharacterSet in those four calls. A hard-coded set or a new command-line option would be the wrong choice, because the license already records the set and the tool should follow it as it does for the prefix. Licenses that never set a character set have null there, so for them the call gets exactly what it gets today. That keeps their behaviour as it is. Each call already decrypts the license when IsStillEncrypted is true, so SerialNumberInfo is readable by the time I read CharacterSet.

The flag handling is a separate bug in the same area. For each name given with /ucf, the code finds its position in the license's flag names (ordinal2) and ORs (SerialNumberFlags)ordinal2 into flags. SerialNumberFlags is a [Flags] enum where Flag1 is 1, Flag2 is 2, Flag3 is 4 and so on, and FlagNames is documented as being in bit order. Casting the index directly breaks that. Index 0 adds nothing. Index 1 happens to give Flag1 rather than Flag2. Index 2 gives 2, which is Flag2 rather than Flag3. Index 3 gives 3, which is two flags at once. The correct value is the bit at that index, 1 << ordinal2. There are at most eight names, so the shift stays within Flag1 to Flag8. An unknown name still takes the M_UnknownFlag error path and adds no bit. I will also correct the comment above the loop so it describes the bit rather than the index.

Other places may pass null for the character set in the same way, such as serial generation or activation branches elsewhere in Program.Go. They still need a look so the tool is consistent, but I am only changing the calls I have confirmed.

Tests should cover three things. First, an extension code made with a license that has a non-default CharacterSet should read back through the runtime's own check using that same set. Second, a serial number made with that set should now report "Valid" from the check branch. Third, /ucf naming the first flag should give Flag1, naming the third should give Flag3, and naming several should OR their bits together. A license with no character set should behave exactly as before.